The viewer cannot open the daily solar region reports the user keeps in the SRS folder. It looks for a lowercase "srs.txt" suffix, but the files are named with an uppercase "SRS.txt" ending, and on case-sensitive file systems the lookup fails. Picking a date should find that day's report.

Right now the date handler builds SRS.FileName from the picker's year, a zero-padded month and a zero-padded day, then appends "srs.txt". The report files end in "SRS.txt", and the ":Product:" header inside one of them also reads "0606SRS.txt". On a case-sensitive file system, "20260606srs.txt" is not the same file as "20260606SRS.txt", so the report is never found. I'll change the suffix to "SRS.txt" in both the day-below-10 branch and the other branch, and update the comment above them to match. I'm not switching to a case-insensitive directory search. The naming is fixed, and an exact name keeps the lookup simple.

The test that writes a fixture report needs to write "2026/20260606SRS.txt" so the two names match. It should check that a region in that file loads and is drawn at the centre. The date should have a single-digit day or month, which exercises the zero padding.